The promotion timing code in SpecialOffersManager reaches the date helper's TimeSpanTo through extension-method syntax on DateTime values. The helper is being reworked elsewhere, probably so that it is no longer called as an extension. These call sites should keep computing the time remaining until a promotion ends exactly as they do now, and the project should still build.

Today SpecialOffersManager calls TimeSpanTo directly on DateTime values three times. One call is in the "ON SALE IN" debug log, which prints TotalHours minus 24 for item.end_promotion_time. The other two act on trackedPromotionEnd. The first resets it once TotalSeconds is below zero, to now plus truckPromotionDuration plus a random share of truckPromotionInterval hours. The second sets is_promoted_to_be_on_sale when TotalHours is below truckPromotionDuration. All three use the extension form. The helper's reworked signature probably will not resolve that form any more, so each call has to become an explicit static call on DataTimeUtilities with the date passed as the argument.

The logic should not change. Both comparisons keep their strict less-than, the reset still fires only once the end has passed, and the promotion window still opens only within the final duration hours. Other callers that use the extension form still need a search and the same conversion. A test should pin down three things. A date in the past gives negative TotalSeconds. A tracked end 30 hours away with a duration of 24 is not promoted. An end inside the last 24 hours is promoted.